When a component whose type is "Support" is opened in the editor, the type combo box comes up empty, as if no type were set. It should show Support selected, the way Single and Group already do, so users see the component's real type.

Right now the editor reads activeCluster.GetType(), which returns a string here, and sets cbType.SelectedIndex through a chain of text comparisons. Null or empty gives -1, "Single" gives 1 and "Group" gives 2. Every other value falls through and leaves the combo box unselected. A "Support" component therefore shows a blank type. If the user then saves, the stored type can look lost, and may in fact get cleared.

The fix is one more branch in the same chain, mapping "Support" to index 3, plus an update to the comment above it. A switch or a lookup by item text would be neater. I'm keeping the existing if/else pattern so the change stays small and consistent. I still need to check that cbType's items really have Support at position 3, and that index 0 is still meant to stay unreachable from this code. A test should open a Support component and assert cbType.SelectedIndex is 3. It should also confirm that an unmatched string still leaves the box at -1.